A redesigned location view is coming. It shows each zone's room state as text, a loader while the location loads, and tappable comfort-mode tiles. The location view model gives the view none of this to bind to yet, so the redesigned screen cannot be wired up.

The location view model already handles quick actions when they are picked from the menu. That path goes through QuickActionSelected and takes a QuickActionsMenuItemSelectedMessage. It also builds analytics parameters for tracking. It does not expose a list of comfort-mode tiles, a flag for showing a loader, or named keys for a zone's room-info dictionary. I am adding an IsLocationLoaderDisplayed property that raises PropertyChanged so the view can bind to it. I am adding a QuickActions list of ComfortSystemModeModel that defaults to empty, so binding never hits null. I am also adding a RoomInfoKeys enum with RoomState and RoomStateText.

For a tile press, I could duplicate the menu logic. Instead I will build the same message and pass it to QuickActionSelected, so both entry points behave the same. A test should pin this down: QuickActionClicked with a given QuickActionType has to produce the same navigation as the menu path. It should also check that toggling the loader flag raises a notification.